When a customer's promo code has an Applicable On condition, the discount lands on every picked item instead of only the items that condition names. For example, a promo limited to ItemId 5002 also discounts item 5001. Only matching lines should get the discount, because other items are currently being sold at the wrong price.

When exactly one promo code row matches, the code copies its Applicable_On text into dvPItem.RowFilter. It then fills dtPromCode from DvPromoCode without ever checking whether the item survived that filter. The filter only acts as a side effect, so every item gets the promotion. An Applicable_On that mentions [Qty] also cannot work, because nothing replaces that placeholder with the quantity being entered. The fix is to substitute Qty for [Qty] before applying the filter. After that, dtPromCode should hold the promo row only when dvPItem.Count is 1, which I take to mean the item's own row, probably the only row that view holds. Otherwise dtPromCode should be an empty Clone of the table. I want the clone rather than null so that code reading dtPromCode's columns or row count later still works and simply finds no promotion. The redundant inner Count == 1 check can go. Resetting both row filters afterwards stays as it is.

One edge case is an empty Applicable_On. The filter then stays unset, so whether the promo still applies depends on dvPItem holding exactly one row, which is worth confirming. The test should give a party a promo with Applicable_On 'ItemId = 5002', pick items, and check two things: 5001 gets 0% and 5002 gets 10%, and no messages appear.